When the app resumes from the background, the offline-gold reward is not handled the same way as on a normal start. The offline-gold analytics event also logs minutes and gold in each other's fields. The resume path should award offline gold properly, and the analytics should report correct values.

On resume, the pause handler calls game.UpdateLastPauseTime() and then game.ResetLastPauseTime(). That only touches the pause timestamp. It never goes through the screen's offline-gold flow that normally works out the reward and shows it. Calling this screen's UpdateOfflineGold() there instead routes resume through the same path as the initial load, so the player sees and collects the gold earned while away. ResetLastPauseTime still runs after it. The order matters: the offline calculation has to read the pause time before it is reset. I'll check that UpdateOfflineGold doesn't also reset it or double-count.

Separately, both calls to AnalyticHelper.TrackShowOfflineGold pass (offlineGold, offlineMin, ...). The helper's parameter order is probably minutes first. I'll check its signature, then swap the arguments in both the single and doubled branches. The tracked gold stays the pre-doubling value.

A test should pin down two things. Resume must award offline gold once. The analytics event must receive the minutes and gold values in the correct fields.